The inventory forms build their database filters by splicing values straight into the WHERE text. For the observations lookup in the count-analysis form, an `OrigemObservacoes` containing a quote breaks the query or changes its meaning. Values should travel as typed query parameters, consistently across the forms and tests. Leftover fields that are never read should go.

In the count-analysis form, opening the observations editor runs `InventarioContObservacoesGenericQuery`. The filter is built by concatenating `"Origem='" & OrigemObservacoes & "' AND LinhaId=" & LinhaId`. The quoting is done by hand, so a string containing an apostrophe produces invalid SQL or a different condition. The numeric `LinhaId` also depends on how it converts to text. I'll write the filter as `Origem=@Origem AND LinhaId=@LinhaId` and pass `SqlParameter` objects after the order argument. The other forms' `Header_Id`, `Id` and `IdContagem` lookups get the same treatment. That means the `InvHelpDb` GenericQuery helpers must accept trailing parameters and attach them to the command. That part probably needs a look, or it has to change alongside this. Escaping quotes by hand would be fragile and would only cover strings.

`mConfigFile` is set in the constructor and never read again, so I'll drop it and its assignment. I'll keep `mConnectionString` because it is passed to `FrmEditObsContagens`. The tests' `Sql` helper should also take name/value pairs. A test should check that parameterised lookups return the same rows as before, and that an `Origem` value containing a quote still matches correctly.